When the progress popup is hidden and then shown again almost at once (for example "Connecting..." and then "Waiting for connection.."), the second message disappears a moment later. Showing the popup again should cancel the earlier close, so it stays up with the new text.

HideView on these popups probably starts a coroutine that plays the animation backwards and then deactivates the object. ShowView only resets the animation and sets isVisible, so a close that is still pending keeps running and later hides the popup that was just reopened. The same pattern appears in the message and error popups. There the fix is to call StopAllCoroutines in ShowView before the animation is stopped. I'll do the same for the progress Popup, and I need to check that it has no other coroutine that should survive a re-show. I choose this over a flag that the hide coroutine checks, because the flag would leave a stale coroutine alive and the fix would differ from the other popups.

The test builds a scene containing only a Popup, filled by Autofill. It shows "Connecting...", runs for one second, calls HideView, steps once so the hide is in flight, and then shows "Waiting for connection..". After another second it asserts that isVisible is true, that the gameObject is still active, and that messageLabel carries the second message.